When a slot holds a one-shot booster such as the dog and the player fires it while the other item slot is the chosen bullet, the highlight goes to the wrong place afterwards. If slot 2 was the chosen slot, slot 1 is enlarged instead of slot 2, even though slot 2 stays checked and its bullet stays current. The chosen slot should keep its enlarged look, and the slot just used should go back to normal size, so the player can see what they will fire next. A round test should cover this case.

In UIGameController, when a one-shot item is used, the code puts the look of the earlier selection back by checking m_prevSelectSlot. The stone branch enlarges m_stone, which is correct. The m_slot2 branch, though, sets m_slot1's localScale to 1.2. That is a plain copy slip: the slot that gets enlarged does not match the slot it checks. The fix is to scale m_slot2 in that branch. I don't want to rework the restore logic. The other branches already follow the right pattern, and changing one identifier keeps the fix easy to check.

The round test never reaches this branch today. It taps Boost3 and then Boost2, so the pen ends up in Slot1 and the dog probably in Slot2. The dog part only runs after the pierce shots are spent. By then currBulletOption is NULL and the Stone checkbox is the selection. Tapping Slot2 for the dog then restores from the stone, and the slot-2 branch is never hit. The bug survives because no test puts the dog in slot 1 while slot 2 is chosen.

So I'll swap the booster taps to Boost2 and then Boost3. That should put the pen sprite on Slot2/Choose and the dog in Slot1. After selecting Slot2 and asserting PIERCE, I move the dog check up to this point. The test waits for a wolf in the middle lane heading to the house, taps Slot1, and checks several things. Exactly one DogManager should exist, bDogsLive should be true, and the DOG count should be 9. currBulletOption should still be PIERCE, and Slot2's UICheckbox should still be checked. Slot2's scale x should be 1.2f and Slot1's should be 1f. The equality on 1.2f is fine because the code assigns that same literal. After that, the wolf should reach HITED within the frame limit, and after a wait the dog should be gone and bDogsLive false.

The rest of the test keeps its pierce-exhaustion flow. It sets the PIERCE count to 1, shoots, and sees the option drop to NULL with Stone checked. Because the pen now lives in Slot2, the final check taps Slot2 instead of Slot1 and asserts the option stays NULL. The old trailing dog block goes away, since it now runs earlier.

One edge case is that firing the dog must not change currBulletOption or the checkbox state. The test pins both down so that a scale-only fix does not hide a selection change. I should also check that m_slot1 really is reset to 1 somewhere on this path. The assertion on Slot1's scale will catch it if it is not.